The module and document filter enums are being replaced by a smaller, more consistent set of values. The native index.js export still calls GetModules with the old names. It needs to select the same modules under the new filters, so the "WithoutStack" constant check keeps deciding ShowPoweredByZenranix correctly.

The native export sets ShowPoweredByZenranix by asking the project for modules through GetModules with ModuleTypeFilter.UserAndCompatibleStoreModules and AppStoreModuleFilter.AppStoreModulesOnly. It then checks whether any of them holds an IConstant whose name contains "WithoutStack". The comment says the check covers only app-store modules. The filter enums now use a new vocabulary across callers: SourceOrProtected, All, Both, FromAppStore and NotFromAppStore. That means the old member names here no longer fit.

I map the type filter to SourceOrProtected and the app-store filter to FromAppStore. That keeps the check limited to store modules, which matches the comment. The modules that may differ are system or other non-source store modules. I probably need to confirm that SourceOrProtected still includes the compatible store modules the old name covered. The Select/Any logic and the documents call with false stay as they are. A test should pin this down: ShowPoweredByZenranix is true only when an app-store module holds a matching constant, and a user module with such a constant does not set it.